Many source files in the Insulin scene code carry `using` directives for SyveVel and Insulin namespaces they no longer use. The noise hides each file's real dependencies. It also causes compiler/IDE warnings and makes later namespace moves harder. Trim every file down to the imports it actually needs, without changing behaviour.

This file, in the Insulin.Scene.Util namespace, imports several namespaces it probably does not use: SyveVel.Environment.Rain, Mesh.FingerPrint, Environment.Text, and Insulin.Scene.Graph and its Scripting child. Nothing in the class body seems to reference types from them. The same drift shows up across many other scene, conditions and effect-building files. The cleanest fix is to remove only the directives that nothing references. Reorganizing or sorting the remaining imports would widen the change with no benefit. Fully qualifying names instead would go the wrong way.

Before removing each directive, I still need to check for extension methods, attributes and type aliases, since none of them reveal their namespace at the call site. Dropping such a directive compiles differently or fails to compile. The same check applies to every other file in the sweep. There is no behaviour to test. The real check is that the whole solution still builds cleanly and the existing tests still pass.